The timer, calendar-conversion and C-string helpers the driver uses have no tests. The hr_freq/hr_timer pair, GmTime64, strchr, strstr and the fixed-buffer append and copy routines all sit under the request and parsing code. If one of them breaks, the failure shows up later as a confusing symptom somewhere else. We want tests in the data test class that pin down their observable behaviour. That includes the overflow case for the short buffer and the not-found results.

The data test class exercises application-data parsing and presence state. Nothing checks the small primitives beneath them. One of the other new test classes depends on these helpers, CopyString in particular. So I want them pinned directly before trusting the higher-level tests. They are also plain enough to test in isolation with the shared Native allocator.

For timing, the claims I can safely make are that the frequency is positive and that the counter strictly increases across a short Thread.Sleep. I won't assert a particular rate. For GmTime64 I feed the instant 1000000000 and read the first six ints of the returned struct as seconds, minutes, hours, day, month and year. I expect 40, 46, 1, 9, 8 and 101, the tm convention with a zero-based month and years since 1900. That catches field-order and epoch mistakes.

For strings, strchr and strstr should return the suffix when the target is found and null when it is not. AppendString on the short a.ck buffer should return 0 while the text fits. Once it does not fit, it should return 34 and leave the buffer empty. Both of those are worth locking in, since callers probably rely on the cleared result. CopyString into the larger a.cp buffer should succeed and reproduce the text. The test needs System.Threading for the sleep. Since module state and descriptors are shared across classes, test parallelisation has to be disabled at assembly level.